The HUD inventory handlers for adding and removing items are hard to read. In both loops over the slots, the slot's Image component sits in a variable called `image2`, right beside a Transform named `image`, so it is easy to mix them up. There are also stray redundant parentheses around `slot.GetChild(1)` and around `e.Item` in the equality check. The wanted outcome is clearer naming and less visual noise, with no change in behaviour.

Both handlers walk the slots. For each one they take child 0 as the image Transform, its GameObject, and its Image component. They take the ItemDragHandler from child 1. When adding, they fill the first inactive slot: activate it, set the sprite from `e.Item.Image`, assign Inventory and Item, and flip `localScale.x` according to `e.Item.Flip`. When removing, they clear the first slot whose handler's Item equals `e.Item`. The logic is fine. The trouble is that `image2` says nothing about what it holds, and it collides with `image`, the Transform.

I'll rename the Image component to `slotImage` in both methods, everywhere it is used: the sprite assignments, reading localScale, and writing the flipped scale back. I'll also drop the parentheses around `slot.GetChild(1)` and the doubled parentheses in `Equals((e.Item))`. I'm leaving `image` and `itemImage` as they are. Renaming those too would widen the change, and `slotImage` already makes the Image stand apart from the Transform. I could pull the shared slot lookup into a helper, since both loops repeat it, but that is a structural change and not just a readability tidy-up, so I'm holding off.

The variables are local, so no other file should be affected. A test, or a quick play-mode check, should confirm that behaviour is unchanged. Adding an item should fill only the first empty slot with the right sprite and flip. Removing should clear only the first matching slot and null out its handler's Inventory and Item.